Driving the game headlessly as a player works only as far as the main menu and character creation. Past that point the host is missing much of what the game expects. Prefabs that the data files name by path, such as creep models, effects, projectiles and skill objects, have nothing registered behind them. The creep base is bare, and the player's sound lists are empty. The player also has no gravity tuning, and its hit colliders have no owner set. The host should supply a plain but complete form of each of these, so that tests can spawn creeps, cast skills and move around as a real client would.

Today the host registers only one kind of data-referenced prefab: the race models named by `_raceModel` in each race file. Any other `prefab/...` path in the data has nothing behind it, so `Resources.Load` for a creep model, an effect or a projectile probably returns null. The game code that instantiates these will then fail. The `CreepObject` prefab carries only `NetworkIdentity` and `Creep`. The real creep script probably calls `GetComponent` on its siblings for movement, status, drops, rendering and pathfinding, and would hit nulls as soon as a creep spawns.

I don't want a hand-kept list of asset paths that drifts from the data. Instead I will walk every JSON file under `EngineHost.resourcesPath`, collect every string value that starts with `prefab/`, deduplicate the list, and register a built object for each path that `Resources.Load` can't already find. The race-model pass runs first, so its more specific builds should win. I still need to check that registered assets are visible to `Resources.Load`, because otherwise the two passes would overlap. One thing the walk assumes is that every JSON file under the folder parses. A malformed file would throw at boot, which is probably better than failing silently.

The kind of object to build comes from the file name. `Projectile_` and `SkillObject_` objects are networked hit objects: a kinematic rigidbody, a trigger sphere, a `DamageCollider`, and either `ProjectileObject` or `SkillObject`. `Creep_` and `PolymorphModel_` are models: an animated child with a skinned mesh, a `RenderModify` set to find its renderers on start, and an audio child. Everything else is treated as an effect with a particle system and an audio source. Sorting by prefix is coarse, but every kind the data uses seems to follow these naming patterns. A name that matches none of them still gets a harmless effect object rather than a null.

The player needs several fixes of its own. The movement script's `_baseGravityMultiplier` is left unset, and I will set it to 8, the prefab's tuning. If it stays at a default of zero the player probably never falls or lands properly. `PlayerSound` needs clip arrays. Footsteps and landings are probably indexed by `GroundMaterial`, so I will size those arrays from that enum's length instead of using a fixed number. The general sounds get 12 entries. The player also needs a `PlayerCastEffect` child for casting. `PlayerModelAnimManager` needs its two scepter-charge particle systems. Each combat `DamageCollider` needs `_parentObject` pointing at the player, so a hit can be traced back to whoever dealt it.

The creep base gains `NetworkTransform`, `Rigidbody`, `CapsuleCollider`, `StatusEntity`, `ItemDropEntity`, `RenderModify`, `RaycastPathFinder` and `WanderBehavior`. They are added before `Creep` so they exist when its own setup runs. Elsewhere, boot no longer creates a `GameWorldManager`, because the server makes its own when it starts. The equipment slot tags also change to `PlayerEquipment`'s names, so these pieces fit together once a game is actually running.

Tests should start from the shared boot-to-menu base and create a character through the menu's own buttons. They should then enter the game and check several things: the player falls and lands, a creep spawns with its components in place, a skill or projectile fires, and the captured log shows no null-reference errors. One test should also assert that a data path with a real asset is left untouched by the scan.